When vehicle scan logging is switched on from the settings screen, the datapoint and fault-code payload logs are not written to a predictable, shared location. They should go to the machine's common application data area, so support staff and users can find the logs reliably.

Right now ToggleVehicleScanLogging flips IsScanVehicleLoggingEnabled and sets LogDatapointPayload and LogFaultCodePayload on LogSettings.Instance. It never sets LogPath. The logs therefore land wherever LogSettings defaults or some earlier caller left the path, and that location probably varies or is hard to find. The fix is to assign LogSettings.Instance.LogPath from Paths.CommonApplicationData in the toggle, which means importing Dorvodor.Hds.Common. I prefer a well-known shared folder over a per-user or working-directory path because support can point to the same place on every machine.

I'll set the path on every toggle, including when logging is turned off. That is harmless, because only the payload flags decide whether anything gets written. I still need to check that the common data folder exists and is writable, or that the logger creates it. I should also check whether other code sets LogPath to something different. A test should confirm that after toggling on, LogPath equals Paths.CommonApplicationData and both payload flags match the new enabled state.